In the business objects, the generic SetProperty path converts date values (LastModifiedDate, SETTLEMENT_DATE, LAST_CHANGED_DATE and the like) to UTC before handing them to property setters that are said to convert again. The comments next to these lines contradict each other about whether times get shifted twice. Setting a date by name should give exactly what setting the property directly gives, with one clear place that owns the UTC conversion.

Today each non-null date branch in SetProperty does Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to the property. The comments beside these calls claim the setter calls ToUniversalTime again. I still need to confirm that for each setter. They disagree badly: some say a Local value is shifted twice (one even gives 10:00 at UTC+2 going to 08:00 and then 06:00), and others say the second call is a no-op. In .NET, ToUniversalTime returns a Kind Utc value, and calling it again on a Utc value leaves it unchanged. So the real double shift probably does not happen, but the duplicated step and the conflicting notes invite exactly that mistake. I will drop the pre-conversion and its comment at every call site and let the setter own the conversion. The other choice, removing it from the setters, would break direct property assignment.

The null and DBNull branches stay as they are. Every SetProperty across these business objects needs the same treatment, including the ones in other files. Tests should set Local, Unspecified and Utc values through SetProperty, check that each gives the same stored value as a direct property assignment, and check that a Utc input comes back unchanged.